The monthly pass shop test must hand-build a price title label under the pass's buy button, because the placeholder cell prefab's button has none. Placeholder prefabs should already carry that label, so shop tests exercise the real setup without per-test patching.

Right now the test pulls `MonthlyPayCellPrefab` off the opened `MonthlyPayLogic` and takes the cell's `CanBuyButton`. It then creates a "TitleLabel" placeholder under that button with a mesh, renderer, collider and `UILabel`, fills it, and copies the button's `_labelMarker` onto the label so the button can find it and show its price. The comment in the test says why: the placeholder prefab's button has no such child. That is a gap in how placeholders are built, not something specific to this test. Patching it here only helps this one test, and it relies on private field names.

I'd rather fix it where the placeholder prefabs are produced, in the other files. Then a button that looks up its title label by marker gets one whose marker matches `_labelMarker`. With that in place, this setup block goes and the test drops straight to fetching row 0. Still needed after that: the test must check that `CanBuyButton` is active and that pressing `TouchShopButton` still works. I should probably also check other buttons that rely on the same marker lookup.